The market data client no longer lines up with the reworked SBE serialization layer. Its serializer factory is created on its own, not against the header wrapper the client decodes with, even though both are meant to agree. Header decoding and the logout result check also still use older forms. The client should build and decode data and logout messages consistently with the wrapper it is given.

Today MarketDataClient initialises _serializerFactory inline with a parameterless SbeEntitySerializerFactory. That leaves it unaware of the ISbeMessageHeaderWrapper passed into the constructor, although the field's own comment says each data message gets a serializer built against the same header wrapper used for decoding. The factory now takes a header wrapper. StorageProvider, for instance, builds one with ShortSbeMessageWrapper. So I'll drop the inline initialiser and create the factory in the constructor from the same headerWrapper I store in _headerWrapper. A second wrapper instance could drift from the one OnProcess decodes with, so I don't want one.

In OnProcess the header is decoded from the whole message, so I pass offset 0 explicitly to Decode. That should be the same position as before. The logout handler casts logout.ResultCode to ResultCode and compares it with NoError. I'll compare directly against LogoutResultCodes.Success, which is probably the logout message's own result code type. The behaviour must stay the same: a success logout returns early, and any other code still moves the client to LoginFailed. Tests should pin both logout branches and confirm that a data message decodes with a serializer built on the injected wrapper. Other users of the factory's old constructor probably need the same update.